The file-system restore module's managed interop layer does not build as part of the test setup. Its GCHandle helpers for the job client, app manager and archive objects refer to a namespace the managed classes do not live in. Its native imports declare an empty library name and an empty entry point, which the runtime cannot bind. I want this layer to compile against the managed TelleVia classes and to carry usable native import declarations. Then the handle round-trips and the other pure-managed helpers can be covered by unit tests without loading the real native half.

Module1 keeps three families of helpers that wrap a GCHandle stored in the first eight bytes of a native handle struct: JobClientHandle, AppMgrHandle and ArchiveHandle. SetJobClientTarget, GetJobClientTarget and ReadJobClient, and their AppMgr and Archive counterparts, read the long at the handle's address and turn it into a GCHandle. The getters cast the target to a managed type. Today those types are spelled TelleViaNamespace.RALNEREXJobClient, TelleViaNamespace.RALNEREXAppMgr and TelleViaNamespace.RALNEREXArchive. The managed classes are declared in a namespace called TelleVia, so those names do not resolve and the file fails to compile.

The fix for the types is to name the namespace they actually live in. One option is an alias, TelleViaNamespace = TelleVia, which would leave every signature untouched. That keeps a second name for the same thing around for no benefit, and the tests already reach the classes as fsr::TelleVia.RALNEREXJobClient. So I rewrite each signature and cast to TelleVia.RALNEREX… and add a using TelleVia at the top. Other parts of the file probably use the short names, but that still needs a look. Leaving the existing references fully qualified is harmless and keeps the change mechanical.

The native imports are the second problem. The bool-returning import, ReleaseSession and delete all carry DllImportAttribute with an empty library string and EntryPoint set to an empty string. An empty library name is not something the runtime can load. An explicit empty EntryPoint overrides the default of using the method name. I give them a concrete library, msvcrt, and drop the EntryPoint argument so the entry point falls back to the method name. SetLastError, the Cdecl convention, the U1 return marshalling, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity stay as they are. P/Invoke binding is resolved lazily, on first call, so a test that never calls ReleaseSession or delete should not trip over them. I should not assume msvcrt actually exports these names. The aim is a declaration the compiler and loader accept, not a claim that the call works.

The edge cases sit in the handle helpers. GetArchiveTarget returns null until SetArchiveTarget has run, and the comment there says so. The same should hold for the job client getter right after allocation. The getters cast with a direct cast, not as. A handle holding an object of the wrong type would therefore throw rather than return null, and that behaviour is unchanged here.

The other pieces have to line up. The managed classes need to exist in TelleVia, and the native struct declarations such as JobClientHandle, AppMgrHandle and ArchiveHandle need to exist so this file compiles. The test project references the module through an extern alias, fsr, so Module1 and the handle structs must be visible to it. That probably means internals-visible access, which I still need to confirm.

A test should pin down the full handle lifecycle on a stack long used as the slot. After allocation, GetJobClientTarget returns null. After SetJobClientTarget, ReadJobClient returns the very same instance. Freeing zeroes the slot, and a second free throws InvalidOperationException. Alongside that, the pure-managed helpers in the same class are cheap to cover: the app-type and OS-kind checks on fixed codes, and StringCchCopyW and StringValidateDestA rejecting out-of-range counts with -2147024809. These exercise the module without touching any native export.